Three things in the scanner manager misbehave. A MainRoller clean cycle never takes the timed-cleaning path. An interrupted clean cycle is not recovered after a restart. An SciException thrown while gathering scanner details escapes instead of being reported. Each should work like its counterparts, so clients get consistent responses.

In the clean-cycle branch, the else-if compares cleancycletype to CleanCycleType.FeedRoller twice. That is a copy slip: MainRoller falls through and never gets the timed cleaning, where scanobjects[1] is set to 5000. The test should be MainRoller or FeedRoller. In recovery, the switch on _operationStart.Details.StartType matches the literal "RunCleanCycle". The other case uses "ScanSingleItem", which matches the StartType name, and the serialized start type probably uses the enum name "CleanCycle". So a saved clean cycle never reaches ScannerOperationRecover(StartType.CleanCycle). I'll match "CleanCycle", in line with the sibling case.

Where _scannerDetail is read from _scannerDevice.ScannerDetail, only ScannerException is caught. A QUARORO.Scanner.SciException escapes. I'll add a catch ahead of it that turns the exception into exception data through SolveVik.CreateExceptionData with Number, Level, Code, Description and Action. Whether SciException derives from ScannerException still needs a look, since catch order depends on it.

Tests should run a MainRoller clean cycle and check it gets a timed response. They should also check that an SciException during scanner gathering appears in the response's exception numbers instead of throwing.